In the main menu's quit dialog, pressing "No" closes the panel and resumes time, but the game stays muted. Closing with Escape does restore sound. Also, the "Rate us" button does nothing. "No" should bring the sound back, and "Rate us" should open this app's store page.

When Escape opens the quit panel, the code sets Time.timeScale to 0 and AudioListener.volume to 0. The existing comment already says the close branch of the Escape handling puts the volume back to 1, but onno does not. So onno hides quitpanel, sets timeScale to 1 and shows gameoneadd, and the global listener stays silent. The fix is to set AudioListener.volume to 1 in onno, matching the Escape close branch, and to update the comment so it stops describing the bug. onrateus is an empty handler. I'll have it call Application.OpenURL with the Play Store details URL built from Application.identifier. That way the link follows the bundle id, and I don't hardcode one the way the other store links seem to.

Tests should check that after escape then onno, the screen reports timeScale 1 and volume 1. They should also check that onrateus opens the store URL ending in the app's own identifier.